On the page with the Faltas, Ocorrências and Comunicados buttons, after switching student and opening a tab, the other buttons can stay disabled. An empty reply, such as a student with no occurrences, can also break the load on Windows Phone. Both should keep working.

The loader awaits GetAsync(clear, tipo, url) inside a try with an empty catch, then stops activ and hides ActivityIndicatorLayout. Nothing there turns btFaltas, btOcorrencias or btComunicados back on. I expect the tab handlers disable them while a request runs, though I still need to check that, so after a load they stay dead. Putting one assignment that enables all three right after the try/catch, next to hiding the indicator, covers success and failure alike. That is simpler than re-enabling them in each branch of GetAsync.

Inside GetAsync, the WinPhone branch reads response3[0] to check tokenValido. On an empty array that throws, so the list never finishes. Using response3.First? gives null, so an empty reply is not treated as an invalid token. The same pattern should change in the other pages that index [0]. A test should pick a second student, open Ocorrências with no data, see "Nenhuma Informação encontrada", and find btFaltas and btComunicados enabled.